The public SAT sale routine for a table/tab or a delivery hands its work to a private builder that does not exist yet. So no CF-e sale data can be produced for EnviarDadosVenda. The builder must return a valid CF-e SAT sale XML from the order's items and recorded payments, with add-ons charged in the price, service fee and discount applied, and the right tax and payment codes. Numbers must come out correctly even on a Brazilian-culture machine. When it cannot build a sale, it should return an empty string and log the reason rather than throw.

The public entry point already passes everything to geraXmlPrivate: the table items (pedidoMesasComandas), the delivery items (pedidoItem), the id that links the payments, the sale type, the buyer's CPF/CNPJ, the GTIN flag, the service-fee total and the extra info. I need to write that private function. Its contract is simple: return the XML as a String, or "" after a log line when there is nothing to send or something fails. I'll wrap the whole body in a Try and log ex.ToString in the Catch.

First I check the type and id. I normalise tipoVenda to upper case and accept only "MC" or "DL" with an id above zero. Without that check, the call to listaFinalizadoras would get zeros for both id_controle and id_pedido, and probably return every payment. Next I turn the two item sources into ItensCupom and keep the names in a parallel list. I skip status 3, which means a deleted table item or a cancelled delivery. A charged add-on isn't a fiscal item of its own, so I fold it into the main item's unit price as price plus add-on total divided by quantity, rounded to three places. If the stored add-on total is zero, I add up the add-ons themselves and count a quantity of 0 as 1. Lines with zero quantity or zero unit value are dropped. If nothing is left, I log and return "".

For payments, I filter the listaFinalizadoras rows to the sale's own type or an empty Tipo, and keep only positive amounts. Each payment row repeats the same order discount, so summing the rows would multiply it. I take the maximum instead. The service fee and the discount both have to go in DescAcrEntr, which can hold only one of vAcresSubtot or vDescSubtot. So I net them into a single value, and its sign picks the tag. I don't add a vTroco, because the SAT itself works out change when the payments exceed the total.

I build the XML with XmlDocument and a small helper, not by joining strings. Product names and the additional info may contain "&" or "<", and XmlDocument escapes them. Every number is formatted with InvariantCulture: a pt-BR machine would write "10,50", and the SAT would reject that. The register number comes from Me.NumeroCaixa when it is set, otherwise from the configured register, so it matches what gravaRetornoEnviaVenda stores. The tax groups depend on the flags. A Simples Nacional company gets ICMSSN102 with CSOSN 102, otherwise ICMS40 with CST 40, which needs no rate. When PIS/COFINS for Simples is switched on, I use PISSN/COFINSSN with CST 49; otherwise PISNT/COFINSNT with 07.

Edge cases: cEAN goes out only for an all-digit code of length 8, 12, 13 or 14, and never when GTINInvalido is set. cProd falls back from the SKU to the EAN to the item number. xProd is cut to 120 characters and infCpl to 5000. A CPF/CNPJ that is neither 11 nor 14 digits leaves dest empty. Payment names shown on screen are first mapped to their system name through formasPagamento, then to cMP codes. Anything unknown, such as PIX or courtesy, gets 99.

A test should pin down the rounding and culture behaviour: run under pt-BR, fold an add-on into the price, give two payment rows with the same discount, and check vUnCom, a single netted DescAcrEntr, skipped status-3 items, and the "" results when there are no payments or no valid items.